Snapping a small widget to the design grid can shrink it to nothing: a 4-wide widget on a 10-unit grid comes out 0 wide, so it vanishes and can no longer be grabbed. Snapped sizes should never drop below a sensible minimum. The clipboard decoder should also reject JSON that has no marker at all, not only JSON with the wrong marker, so unrelated clipboard text is never pasted as widgets.

Right now DesignEditing.SnapToGrid rounds the position and the size each to the nearest grid step, so the bounds (12, 18, 4, 26) on a 10 grid become (10, 20, 0, 30). The width of 4 rounds down to zero. The position and height snap as they should. Only the size can collapse. I'll clamp snapped width and height to a single shared DesignEditing.MinimumSize instead of forcing them up to one full grid step. That keeps one value that resizing and other editing paths can reuse. The existing test expectation moves to MinimumSize for the width, and X, Y and height stay 10, 20 and 30.

On the clipboard side, the test covers a payload whose marker is "other" but not one with no marker at all. DesignClipboardCodec.Decode should treat a missing marker the same as a wrong one and return null. I still need to check whether the current comparison already does this or whether a missing property falls through to decoding the widget. I'll add an assertion that {"widget":{}} decodes to null so that case stays covered. DecodeMany probably needs the same check.